Album screenshots taken in game cannot be opened again from the album. Loading one by the name the album's file list gives finds no file, and captions are saved and read under a wrong file name. Players should be able to view their saved shots and captions.

In SaveloadSystem, LoadAlbumScreenShot builds its path as name + "png", and LoadAlbumScreenShotText and SaveAlbumScreenShotText build theirs as name + "txt", with no dot. If the name has no extension, which is probably how GetAlbumScreenShotFileList returns it, the result is something like "shot_01png". Opening that with FileStream fails, and the caption goes to a file that sits next to the image rather than alongside it as "shot_01.txt". The fix is to add the missing dot in all three places. I am not changing the file list to return names with a trailing dot, because every caller would then have to know about that odd form. DelAlbumScreenShot and the capture code still need a look to confirm they use the same ".png" and ".txt" suffixes. Otherwise the delete would leave a stray caption file behind.

A test should take a screenshot and get its name from GetAlbumScreenShotFileList. It should load that shot into a texture and check the width matches Screen.width. Then it should save a caption and read the same text back, delete the shot, and check that the ScreenShot folder is empty.